Exchanging an authorization code for a Facebook access token does not work. The request goes to the login dialog, its URL contains stray line breaks and indentation, and it never includes the auth code or client secret. The method should actually return the user's access token from the exchange.

Right now the method builds its URI from a verbatim string, so the newlines and leading spaces become part of the URI text. It also points at the OAuth login dialog rather than a token endpoint. It concatenates credentialsApp.ClientID and redirectPath raw, and it ignores authCode even though that is the whole point of the call. So the GET can never yield an access token. The proper exchange is a request to the Graph API's oauth/access_token endpoint carrying client_id, redirect_uri, client_secret and code. I'll build it as one ordinary string and run each value through Uri.EscapeDataString. A redirect path with query characters, or a code with reserved characters, would otherwise corrupt the query string.

Scopes stay out of this request. They belong to the dialog step, so I'll fix the comment to say that rather than pretend they're used. The redirect_uri must match the one used at the dialog exactly. Escaping only encodes it for transport, so that should be fine. Credentials.ClientSecret is probably already on the credentials type, but I should check, and I should check how the success-path parsing reads the response. A test should capture the requested URI with a fake handler and assert the host and path, that all four parameters are present and escaped, and that there is no whitespace in the URI.